Opening a push notification only does something when it is a chat notification, which brings the chat page forward. Quote, article and subscribe notifications are silently dropped, so tapping them just lands on the main screen. An opened notification should take the user to its screen: the quote it names, the article it names, or the subscription page. Failures should show an error and return to the chat.

Today the side menu's navigation wrapper only implements Xamarin's INavigation. Pushes go through the push action onto the detail stack and close the menu, and everything else forwards to the wrapped navigation. The App's resume handling reacts to a pending PushActionRequest only for OpenChat, calling RootPage.Current.ShowChat directly, and ignores every other action. Nothing maps a notification action to a screen. The App needs one service it can ask through DependencyService for each destination instead of building pages itself.

This wrapper already owns the detail stack that the menu uses. So I'll have it also implement INavigationService and open every screen with its own PushAsync: DailyQuotePage and ArticlesPage with their optional ids, SubscribePage with an optional chat and user, and MyProfile, Settings and SearchStatusPage. Pushed notification screens then behave like screens opened from the menu. Chat stays special: it calls ShowChat and ignores the id for now, because the chat page isn't on that stack. There is no chat list page yet, so NavigateToChatList returns a faulted NotSupportedException task and never opens a wrong screen. The App's switch passes the ids through with `as` casts, so a wrongly typed id becomes null rather than throwing. Tests should check that a quote notification shows that quote and that its Share button shares the quote text. They should also check that an unknown quote or article shows "Could not load the content" and returns to the same ChatPage, and that the subscribe screen shows the price.